In the dumper-truck parking script, the two state booleans are called `flag` and `OtherCheck`. Those names say nothing about what they track, so anyone reading the parking logic has to trace every assignment to understand it. The fields should be renamed to describe the state they hold: fill in progress, and parking finished. The parking behaviour itself must not change.

Today the script keeps two booleans. `flag` is set true in the trigger-enter handler when the body collider named "Body_LOD0" or "dumper truck (1)" enters. It is cleared on trigger exit and again once the fill completes. While it is true, Update adds 0.02 to the image's fillAmount each frame. `OtherCheck` latches true once fillAmount reaches 1. After that, Update keeps turning off TruckUiConroller and turning on TruckConroller every frame. So the first boolean means "parking in progress" and the second means "parked". I'm renaming them `isParking` and `isParked` to say exactly that.

This is a pure rename, so every read and write has to move together: Start, the four uses in Update, OnTriggerEnter and OnTriggerExit. The comment that names `OtherCheck` has to change too, or it will point at a field that no longer exists. The crane parking script has the same pair of fields, and the pick-point script has a lone `flag`, so I'm renaming those alongside for consistency. The fields are private, so nothing in the inspector or any prefab depends on their names. I'm not touching the latch that reapplies every frame. A quick check is that trigger, fill and controller switching behave as before.